Callers of the FFTImage image-loading and image-reading methods must always pass an image type and a channel index, even though most of them work on single-channel images and channel 0. That makes every call site noisy and easy to get wrong. Callers want to omit these arguments and get single-channel, channel-0 behaviour by default.

Today the FFTImage constructor that takes an ImageLock and a region requires both imageType and ixChannel. It forwards them to SetImage with a bloom threshold and bloom strength of 1. SetImage in turn requires ixChannel, and GetImage requires ixChannelOut. I want the common case to be the default. On the constructor, imageType defaults to FFTImage.ImageType.SingleChannel and ixChannel defaults to 0. On SetImage and GetImage, only the trailing channel index becomes optional, defaulting to 0. SetImage's imageType stays mandatory even though bloomThreshold and bloomStrength come before it, and I don't want to default those or reorder parameters, which would break existing callers.

Default parameters are the lightest option here. The alternative is extra overloads that forward to the full signatures, which would add methods without adding behaviour. Existing callers that pass every argument are unaffected. Other call sites across the project probably drop the explicit SingleChannel and 0 arguments, and those still need a look. A test should check two things: constructing with the defaults gives the same planes as passing SingleChannel and 0 explicitly, and GetImage with no channel argument writes channel 0.